The ad helper in the main menu and park scripts is called `adsWithHeyzap`, but it never uses Heyzap. Its own comment says it shows Unity Ads and falls back to a LeadBolt interstitial. The misleading name should go so that readers know which ad networks actually run.

In mainmenu, `adsWithHeyzap` checks `Advertisement.isReady()` and calls `Advertisement.Show()`. Per its summary, when Unity Ads isn't ready it sets "ad_flag" to 0 and "ads" to 1, saves them, and loads a LeadBolt interstitial. Heyzap plays no part, so the name is a leftover that misleads anyone reading the callers. I'm renaming it to `adsWithLeadBolt`, which matches the fallback path the comment describes. I'm not rewriting the body, because its behaviour is correct and only the label is wrong.

The method is private, so the rename touches only its callers. In mainmenu those are `exit()` and the Escape-key handler in the update loop. The park script has its own copy with the same name, used in `nextlevel`, `back`, `restartgame`, the rate-canvas path and `exitpressed`, so I'm renaming that one too to keep them consistent. I should grep the project for any remaining "Heyzap" references, such as Inspector-wired calls. Since there is no behaviour change, a test only needs to confirm that each caller still shows an ad as before.